The random-wander script's destination picking is hard to read because every Unity call carries a long `global::UnityEngine...` prefix. I'd like it tidied to plain short names, matching the cleanup going on in the other scripts, with the wandering behaviour unchanged.

The script already imports UnityEngine and UnityEngine.AI. Even so, the debug ray, the random sphere offset and the NavMesh sampling all spell out `global::UnityEngine...`. Most of those prefixes add nothing, since Debug, Vector3, Color and NavMesh resolve fine through the existing usings. The real snag is `Random`. The file also has `using System;`, so a bare `Random` would be ambiguous between System.Random and UnityEngine.Random and would not compile. I could add an alias for Random, but that keeps an import the file probably doesn't need. Dropping `using System;` is simpler, as long as nothing else in the file relies on a System type such as Math or the Serializable attribute. I still need to check the parts of the file I'm not editing before removing it.

This is meant to be a rename-only change with no effect on behaviour. The ray is still drawn blue for 1f. NavMesh.SamplePosition still searches within 1f using AllAreas, and SetDestination still runs only when a point is found. The main check is that the file compiles with `Random` resolving to UnityEngine.Random. After that, a quick play run should confirm the agent still wanders to sampled points around centrePoint within range.